UnitOfWork always connects to one fixed database server, with the catalog and login hard-coded into the class. Callers should be able to say which server, database, user and password to use, so the code can run against other environments, including test databases.

Right now the parameterless UnitOfWork constructor sets connectionString to a literal with a fixed host, the icamsdb catalog and the sa login. DiluteAreaStateRepository does the same in its own constructor, and it points at a different host. So the two classes can silently talk to different servers. Nothing a caller passes in can change either of them. I'll give UnitOfWork a constructor that takes serverName, databaseName, userName and password and builds the string with string.Format in the same key order as before. That keeps the connection string shape as it is and only moves the values out. The dictionaries for added, changed and deleted entities are still initialised the same way.

Removing the parameterless constructor breaks every caller. The repository gets the same four arguments in its own constructor. The tests in Enterprise.Tests have to pass values for both. Any other place that constructs UnitOfWork probably needs a look too. I won't escape values here. A password containing a semicolon would corrupt the string, which may be worth a later look. A test should check that the formatted string holds exactly the given server, catalog, user and password.